The text formula functions that derive from WCount, including the code-point function in DotChildC, still use the old constructor parameter types SortHelpers/ArrayWrapper and override FindPlugin. The base types and hook have been renamed across the formula engine. Bring this class in line so it compiles against the renamed API and keeps its current behaviour.

DotChildC is a sealed WCount subclass. Its constructor passes a SortHelpers and an ArrayWrapper to the base, and it overrides FindPlugin(string, bool). That override returns #VALUE! for null or empty text, and otherwise returns char.ConvertToUtf32 at index 0, so a surrogate pair reads as one code point. The shared infrastructure is being renamed. The helper types become TracedNode and AuthorityFake, and the per-string hook becomes ParseScript. The sibling classes EraserTool, SimpleObject, PauseSession, LinqToMongo and the others get the same treatment, so leaving this class on the old names would break the build.

This is a mechanical rename only. I keep the parameter names and the body untouched. I override the renamed hook rather than adding an adapter, because every subclass moves together. Tests should confirm behaviour is unchanged: empty text gives ErrValue, "A" gives 65, and a leading surrogate pair gives its single combined code point. Other WCount subclasses and any factory that builds DotChildC still need checking.